When the three-headed boss starts with a weapon already sitting in its item position, it never throws that weapon. It should throw the held item like any other, with the usual velocity, instead of leaving it stuck in its hand. The same holds for the other enemy types.

In Start, the boss finds the "ITEMPOS_E" object and calls MakeItem only when Pos holds no test_E, KnifeCtrl_E or StoneCtrl_E. MakeItem probably sets bullet, and the Attack coroutine probably throws whatever bullet points to. When an item is already under Pos, nothing sets bullet, so Attack has nothing to release. The held item stays parented to Pos.

I'll keep the guard and add an else branch that sets bullet to the existing child. I'll find that child through GetComponentInChildren<PolygonCollider2D>. I'm assuming each of the three item types carries a PolygonCollider2D and that no other child of Pos has one; that still needs checking, or the lookup could pick the wrong object or return null.

EnemyCtrl needs the same fix. EnemyCtrl2 only deals with test_E2, so there I can look that component up directly.

The test spawns the boss at stage 10, puts a copy of its Item under ITEMPOS_E and waits five seconds. It then asserts that the item has no parent and that its speed is 7 * 1.1 to three places.